The biscuit-ship contest board isn't covered by any test, and on the test ship it isn't set up at all. After a crew sells biscuits in a trade mission, nothing checks that the board aboard ranks the crew's total against the rival biscuit ships, or that the crew member who sold by hand appears with their own count. The wanted outcome: the board exists on the ship, and an end-to-end test shows it displaying the crew's rank and 12, plus the player's #1 with 2. That guards the contest feature against regressions.

The existing test finishes a hand sale and checks only crew credits, credits earned, and the "+2" label on the sell panel. The board is never consulted. The test ship prefab doesn't wire up the board yet. So the prefab setup has to find the PLFluffyRankingUI under the ship's dynamic interior, position it, and add it to the ship's PhotonView observed components. It also has to register a placeholder crown icon, which the board probably loads for the winner. Without that, ship.RankingUIs would presumably be empty and the test would have nothing to read.

In the test I first bring the pawn aboard with the NetworkTeleportToSubHub RPC. I wait until the pawn's CurrentShip is the player ship, then let two frames pass so the board can build its UI. I expect exactly one ranking UI. The crew's rank shouldn't be hardcoded, because rival BiscuitsSold values vary. Instead I compute it from PLServer's FBRival persistent ship infos. A rival is ahead if it has sold more than 12, or has sold exactly 12 and its ShipName compares greater than ours. That tie rule matters, since the ordering puts ties by name last-first.

Reading rows means matching by structure. I look for a "Name" Text whose parent is named "RankingUI" or "RankingUIElement_Crew" and whose text is the wanted name. I use Single so that duplicate or missing rows fail loudly. Then I read the sibling "Rank" and "Score" labels. The test should pin the crew row as "#(ahead+1)" with "12", the player row as "#1" with "2", and no logged errors.